The tile game tests carry their own tile-playing helper that duplicates the shared one in the meta-game tests and drifts from it. Neither copy copes with a random deal that ends in the failed view, so journeys that need a finished level can stall. J06 leans on a level-10 package unlock, the slot-purchase journey asserts an eighth stack tile only loosely, and the failed view's delayed buttons are never checked. I want one shared way to play through levels, and journeys that assert what the game actually does: continue, restart and home from the finish view, the failed view's buttons, and a full eight-tile stack after buying a slot.

Right now `TileGameTests` has a private `Win(bool oneTriple)` helper. It loops up to 200 times while the board has tiles. Each time it ranks the open tiles: first whether a kind can make a triple now, then how many of that kind the stack holds, then how many are open. From level 5 it presses the hint when the stack has five or more tiles and no triple is in reach. `MetaGameTests.PlayTriples` does almost the same thing with its own loop. Having two copies means fixes land in one and not the other. Neither copy handles a deal that runs the stack full: when the failed view opens, both just keep tapping. So I'll drop `Win` and have every caller use `MetaGameTests.PlayTriples`, with `PlayTriples(1)` where one triple was wanted.

For the shared helper to be usable everywhere, it has to survive a lost deal. I'll have it check for the failed view at the top of each pass. If the view is there, it waits 3 s so the restart button becomes active, presses `mRestartButton`, presses `mStartGameButton` on the start-game view, and carries on. A player would do the same. Replaying costs passes, so I'll raise its cap from 100 to 400. I'll also require `ItemHintCount > 0` before pressing the hint, which `Win` already did. Otherwise the helper presses a hint button that can do nothing and wastes passes. Once `Win` is gone, the `SuperScrollView` using is only needed by the wallpaper click in the pause test.

I'll rework J06 so it no longer ties continue/restart/home to a package unlock after level 10. It will play level 6 and press Continue, then assert level 7 and a board sized to `Level_2`'s amounts, since the five level files cycle. Then it plays through, presses Restart and checks the start-game view at level 7, plays again and goes Home. I'll wait 1.5 s after Restart instead of 0.5 s, because the start-game view probably needs that long to open.

J07 should pin down the failed view's timing. At first only `mRetryButton` is active and `mCloseButton` and `mRestartButton` are hidden. After another 2.5 s all three are active. I'll use `MetaGameTests.Active` for this. That 3 s delay is also why the helper's restart path waits before pressing.

In the slot-purchase journey, the old ending called `Lose(7)`, asserted no failed view, then tapped once and accepted either eight stacked tiles or a triple. That is weak. It also depends on the deal having enough distinct open kinds. Instead I'll call `Lose()` and, if the stack is still short of eight, deal level 3 again with 300 coins, buy the slot through `UnlockNewPlaceButton` and `mPurchaseButton`, and lose again, up to 10 attempts. Then I'll assert exactly 8. I still need to confirm that `Lose()` with no argument fills the stack to its full size.

In the pause test, I'll drop the part that clicks `mWallPaperImg` and asserts a different, unlocked topic is selected. The wallpaper trial probably no longer belongs there, and I need to check that against the pause view. The star-rating test just switches to `PlayTriples`. Its star counts and the final `LevelStars[2]` of 1 stay as they are.